The battery details panel shows Design Capacity with the unit "mVolts", but the value is an energy figure in milliwatt-hours. It also labels the serial number "SBDS SerialNumber", which is confusing. Users should see the right unit and a plain "Serial Number" label.

The battery section builds its text with InfoTextAdd. When battery.DesignCapacity is nonzero, it formats the value as "{0} mVolts". A design capacity is an energy rating, not a voltage, so the unit is wrong. That is probably a copy slip from a nearby voltage field, and I should check the other unit strings in that block while I'm there. The value itself is fine. Only the suffix changes, to "mWatt-hours", and the zero branch still goes to the else path as before. I'm keeping the existing wording style rather than switching to "mWh", to match the other entries.

The "SBDS SerialNumber" label runs two words together and puts an SBDS prefix on a plain battery.SerialNumber. Renaming it to "Serial Number" fits the other labels. "SBDS Version Number" stays as it is, because that field really is SBDS-specific. If any test or export matches on the old label text, it needs a look. A test should check the capacity suffix and the serial label in the generated text.